The UI tests reach into forms' private controls by name, but the helper for it is spread out. Some test files call a field lookup hanging off the main-window test helper. Others keep their own private copy. That holds even for dialogs and sub-forms that have nothing to do with the main window. We want one shared, clearly named way to read a sub-form's controls, used the same way in every test file, so the reflection code is not duplicated.

Right now this test file gets controls like listViewParameters, textBoxValue, buttonWrite and listViewPDO through MainWindow.Field<T>. Some other test files define their own private Get<T>(owner, field), which does a GetField with a Members binding flag and casts the result. So the same lookup exists in several places under different names. It is also reached through a class whose name suggests it only deals with the main window, even though it is used on SubFormEtherCATParameters documents and FormECATPDOMapping dialogs. I'm moving that lookup into a single SubForms helper with a Field<T>(owner, name) method. Every caller then goes through it, and the private Get copies are deleted. I'm not keeping the MainWindow.Field name, because it is misleading for dialogs. Leaving the per-file copies in place would let them drift apart.

In this file it's a rename at each call site: Write, the parameter-list opener, and the PDO mapping callback. Behaviour must stay identical, and the same field names must resolve. Nested lookups also need to keep working, such as a TextBox inside a UserControl field in the monitor test. If MainWindow.Field is now unused, it should probably go, but I still need to check the other callers. The existing tests themselves verify the change, since they should pass unchanged. A wrong field name should still fail loudly.